When a custom dungeon is started by name without an area index, the game starts in whatever area is left current after loading, which is the last one. It should start in the first area, as Play Game does. Otherwise a dungeon whose last area has no rooms fails to start.

In the custom-game start path, Project.Load reads the .st3 file and then Game.currentArea is set only when areaIndex is not -1. Loading leaves currentArea on the last area. So when the game is started by name alone, it runs with the last area. The starting room and heart total come from that area, and LoadLevel then uses them. If that area has no rooms, starting fails. I'll add an else branch that sets Game.currentArea to 0, which matches Play Game. I'm choosing this over changing what Project.Load leaves behind because other callers probably rely on that, and it would still need a look. An explicit areaIndex still wins, and an out-of-range index still throws as before.

The test writes a dungeon with a populated first area and an empty last area. It starts the game by name, then checks that no "Error Message" window appears and that the process is still running.